The artist mix view is very hard to read and maintain. Almost every call it makes into tracks, async operations, the history window, the result collection and the reporting services goes through members with meaningless one- to three-letter names. A reader cannot tell whether a check means "failed" or "has error", or which history-window call starts a search and which one positions a window. Other classes are getting readable names, so this view should use them as well. Its behaviour must not change: filtering, scoring, playback, history and error reporting stay exactly as they are.

The view already has clear names for its own fields and methods, such as _currentTrack, _triedTracks, PlayNext and StartPlayback. What it calls on other types is the hard part. A TrackTitle exposes its underlying UrlSource as abb. Operations report errors through s() and p(). The history form offers a(...) for two unrelated jobs, bj() and ap(). The result collection hands out its hits through b(). Reporting goes through Bootstrap.Context.akj.a and Bootstrap.Context.a with ErrorDialogKind.a. Because of these names, the filter in the track-acceptance function and the scoring function read as puzzles, even though the logic is simple: the track is not already tried, bitrate is zero or at least 120, duration is zero or at least 70 seconds, the title key is not already played, and there are no artist-tag words. Scoring adds word matches, 0.01 times relevance, and a 0.4 penalty for SocBaySearch and ProstoPleerSearch.

The neighbouring types are moving to descriptive members. UrlSource now shows Host, Bitrate, Duration, Name, HasNoResolver and ResolveUrl. LibraryCollection has an Items property. The async operations used elsewhere call HasError() and GetError(). The reporting manager is reached as AnonymousReportingManager with ShowMessageReport. This view has to follow those names, or it stops compiling against them. So the job is a mechanical rename at each call site. abb becomes Source, s() becomes HasError(), p() becomes GetError(), and b() becomes the Items property. On HistoryForm, the overloaded a(...) splits into PlaceAfter for window placement and StartSearch for a search, ap() becomes StopMixCommand, and bj() becomes OnArtistSearchEnded. ErrorDialogKind.a becomes Comment.

I am not going to restructure anything while renaming, such as pulling the filter into its own predicate type or caching ep.Source in a local. Keeping the edit purely a rename makes it easy to review against the old lines and keeps behaviour identical. That matters here because the control flow has subtle points. OnUrlResolved returns early on IsFailed and calls TryAnotherVersion on HasError. The search-completion handler rethrows the error before it checks AllCompleted. The shape of these blocks should stay as it is.

I need to check each rename against its target rather than guess. I have to confirm that TrackTitle really exposes the source as Source. I also have to confirm that HistoryForm exposes PlaceAfter, StartSearch, StopMixCommand and OnArtistSearchEnded, with the same meanings the old calls had. The two a(...) overloads are the risky ones. One takes a form and the other takes an artist and a SortOrder, and I must map each call to the right new name. Relevance, SearchEngine and Download on the source, and ShowFeedbackDialog on the context, probably exist under those names too, but they still need a look. Items is a property, not a method, so the For Each loses its parentheses. Names can shift between a method and a property like that, and each one needs care.

The edge cases are places where the semantics differ subtly. HasError must mean what s() meant, and that is not the same as IsFailed, which OnUrlResolved still checks separately. The Items property must enumerate the same results that b() did. Otherwise the loop that keeps UrlSource hits stops adding tracks that are not BeeMp3Source and have no query match. The feedback dialog kind must really be the comment kind.

A test should fix the behaviour in place rather than the names. Given sample tracks, the acceptance filter should keep or drop them at the 120 kbps and 70-second limits, with zero treated as unknown. The score should fall by 0.4 for the two penalised engines. A failed URL lookup should not start playback, and an errored one should move on to another version. Beyond that, a clean build of the project against the renamed types is the main check.